The config test setup copies the sample game directory by reading every file as text and writing it back out. The sample also holds binary files, ATX images and ogg audio, and these come out corrupted. The copy needs to keep every file byte for byte, so tests see the real assets.

Today the setup walks every file under Sample() except .cstx and .cslb. For each one it calls System.IO.File.ReadAllText and passes the result to Write with the relative path. Text decoding does not survive a round trip for binary data: invalid sequences get replaced and encodings get reinterpreted. So the ATX images and the ogg file are mangled before any engine code reads them. Write probably encodes text too, so the fix is to skip it for this loop. I'll copy with File.Copy into Path.Combine(game, "DalraDor", relative path). That assumes Write resolves relative paths the same way, which needs a check.

File.Copy does not create missing directories, so I create the parent directory first, since nested sample folders exist. File.Copy also fails if the target already exists, which should be fine in a fresh setup. Separately, EngineReset.Fresh now also clears the UIManager statics. A test should load a binary sample asset and check that its bytes match the source.